The comments in the martial arts test and the martial gym screen explain the belt and attendance rules, but they refer to names like HMBJGJMFPAA and IDLECLLNJGO. Nothing in the surrounding code is called that. The code itself reads DataMgr.Instance.town.MartialBelt and MartialGymAttendNum, so a reader has to guess which field each comment means. The comments should name the fields the code actually uses. That way the explanations of bonus rounds, belt label numbering, failure popups and test eligibility can be checked against the logic directly. Gameplay behaviour must not change.

Several comments in MartialTest's result handling and in SceneTown_MartialGym describe the rules correctly but name the wrong thing. One explains that a bonus round never changes the rank and only raises IDLECLLNJGO, yet the counter that is incremented is MartialGymAttendNum. The others use HMBJGJMFPAA, but every condition next to them tests MartialBelt. These include the belt label suffix for ranks of 8 and up, the failure popup naming the attempted rank, the marker display in the gym UI, and the test eligibility check. It is unclear why the comments use these names, but they match nothing a reader can follow.

I only want the comments to match the code, so I will rewrite the references in the comments and leave the fields as they are. Renaming fields to fit the comments would be backwards, because MartialBelt and MartialGymAttendNum are the readable names already used throughout the logic.

While editing, I will re-check each arithmetic claim against the code so that the corrected comments stay true. On success with MartialBelt of 8 or more, the sprite and name come from index 7 and the label is MartialBelt - 6, so 8 shows 2 and 9 shows 3. On failure, the popup uses MartialBelt + 1 for the rank that was attempted. Below 8 it indexes BeltNames directly; otherwise the suffix is MartialBelt - 5, which equals (MartialBelt + 1) - 6. So a failure at 7 shows 2, matching a later success at 8. The gym UI comment says markers 0 through the belt value show below 8. From 8 up, child 8 shows MartialBelt - 6, and the test is offered when MartialGymAttendNum is a nonzero multiple of ten and MartialBelt is under 24. All of this agrees with the conditions.

Other files probably carry the same stale names, so I will search the whole project for HMBJGJMFPAA and IDLECLLNJGO and fix every comment occurrence. There is no behaviour to test. The check is that the project still builds and that a search for those two names afterwards finds nothing.